The SGA chart in the SQL Server UI never shows data. The result handler only reacts to the wrong return type and labels the chart as plan-cache CPU time. It should accept the plan-cache results the SQL Server controller actually sends and chart them under the right data type.

Right now the result handler only draws the chart on ReturnType.Complete. It casts the payload to a List<SnapshotStat>, sorts and trims empty snapshots, and populates the chart with ChartDataType.PlanCacheCPUTime. The surrounding code is being moved from the Oracle-style SGA modes to SQL Server plan-cache modes: CollectSource.SSPlanCache replaces CollectSource.SGA, and SGAValue.Database and User replace StartSGA and NowSGA. The controller probably replies to GetSGAGraph with ReturnType.Content, so today the data never reaches this branch. I'll switch the case to Content, update the comment to match, and chart with ChartDataType.Scope. I'm leaving the null-payload handling alone: the chart stays as it was and Endisable is skipped.

Because the item chart's FDrawChartInPriority now reads and writes the base's list, SetDataFromQuery should feed HasData and the selection. I still need to check that the controller really returns Content for this command. A test should send a Content list and confirm the chart fills. It should also send a non-list payload and confirm nothing changes.